The menu tests each start a fresh game, but only the first game run in a test process works properly. After it is disposed, the next game reads gamepads left over from the previous run, finds no sound system, and can fail on a GL context that belongs to an already closed display. Each test should get a clean game whatever ran before it. The test helper should also accept scripts that are meant to make the game quit, and menu tests need a simple way to fly the ship to the options page.

Play sets the trial flag, builds a game, adds the driver, plugs the stub pad, calls game.Run() and then asserts that driver.finished is true. After that it only restores Guide.SimulateTrialMode. That is fine for a single game. The new menu tests, though, run many games in one process, and MonoGame's platform state outlives a disposed game. The SDL platform quits SDL on Dispose but keeps its open pads in GamePad, and the next game reads those. Disposing the game shuts OpenAL down but leaves SoundEffect._systemState saying the system has started, so the next game never brings sound back up. GraphicsDevice._disposeContexts keeps the old GL context for the next game to delete, and by then the X display it belongs to is gone.

None of this is public, so I reset it through reflection. I call GamePad's private static CloseDevices in a finally around game.Run(), so it runs even when Run throws, while the platform is still there. I clear the pending-context list and set the sound state back to its zero value in the outer finally, next to the trial-flag reset. I set the enum from the field's own type because the enum itself is not public. This is fragile against MonoGame upgrades, but a missing member will fail loudly at the reflection call rather than quietly. Shared static graphics objects are part of the same problem: the bloom component's static BlendStates would stay tied to the first device, so they become instance fields in that file.

Some scripts are meant to end the game, for example by choosing exit. For these, Play takes an optional flag and asserts that driver.finished differs from it, with a message that fits each case: "the game went on" or "the game ended before the script". Existing callers keep the old default.

Several tests start from the options page, so the driver gets a helper that flies to the right star. It goes first to (6, -6) and then to (12, -6), arriving level so the stick does not move the selection, and it asserts that menu.state is 1. The tests should show that games run back to back keep their sound, pads and bloom working.